Extra names added to a provider's category are lost when that category has no movies yet. The old comment says UpdateCategory skips movieless categories and matches the name exactly, while the lookup here ignores case. Separately, GetTagsByProviders throws when no categories exist. It should return an empty string instead, so callers get a tag list in every case.

Today AddExtraNameToCategory and RemoveExtraNameFromeCategory change the category's ExtraNames in memory, then save through UpdateCategory(contributorName, category). By the existing comment, that call skips categories without movies and matches the name exactly. So a fresh, movieless category such as "Sans Film", looked up here as "sans film", silently keeps no extra name. Rather than reworking UpdateCategory, which other callers probably rely on, I'll persist the whole provider with Update(contributor). The category object is part of contributor's Categories, so saving the provider writes the change no matter how many movies the category has. I apply the same change in the remove path for consistency.

GetTagsByProviders uses Aggregate, which throws on an empty sequence. string.Join(",", ...) gives the same lowercased, deduplicated, comma-joined output and an empty string when nothing is there. The test should add a movieless category, add an extra name with a differently-cased category name, and check it reads back. It should also confirm the category list still lists it after another category is deleted.